The test Close_ByOkOrDoubleClick_KeepsTheChosenCommand is awkward to read and extend. Each closer lambda returns a control, or null for the OK button, and the Shown handler double-clicks whatever comes back. The test should state each closing action directly, so a reader can see what each case does and adding a case needs no null-return convention.

Right now the closers array is typed Func<frmicondlg, Control>. The OK case clicks btnOK and returns null. The list and axSlide1 cases only return a control. The Shown handler then calls the closer, checks for null and calls DoubleClick on a non-null result. So half of each double-click action sits in the lambda and half in the handler. The OK entry also does its work as a side effect before a dummy return. That split is why the test is harder to follow than it needs to be.

I'll change the array to Action<frmicondlg>. Each entry then does its own full action: PerformClick on btnOK, or DoubleClick on the list from TabPages[0] or on axSlide1. The handler keeps setting SelectedIndex to 1 and then just calls closers[i](dlg). The order stays the same, with selection first and then closing, so the expected results of OK, Cancel, Cancel and the assertion on GblVal.icondlgcommand do not change. Only the test's shape changes, not what it covers. Running it should still give the same three results.